The kind checks on MarkupNode (whether a node is a leaf, a literal or a group) are exposed as methods. They are cheap queries that change nothing, so call sites read oddly next to plain fields like node.kind. I want them exposed as read-only properties instead.

Separately, the grammar call used when emitting a first-set check with more than three true values is named GetFirstSetIndex. It probably records the set as well as returning its index, so the name hides that it changes the grammar. It needs a name that says what it does. Generated parser output must not change.

In this file, CollectTerminalNames and ComputeFirstSet walk node.children and skip children by calling IsLeafKind(), and in one loop IsLiteralKind() as well. In CollectTerminalNames, when node.kind is 4 and the child fails IsGroupKind(), the loop breaks after merging that child's symbols. These are pure predicates on the node's kind. Turning them into properties fits how node.kind is already read and makes the conditions shorter. The emission path also checks whether trueValues exceeds 3. If it does, it asks the grammar for a set index for faa and appends that index to sb among encoded string fragments, and I leave those fragments alone. The name GetFirstSetIndex suggests a lookup, but the call probably adds the bit set to the grammar's table. So I am renaming it to AddBitSet, which says that it mutates.

I am not keeping the old methods as wrappers beside the new members. The C# compiler will then flag every call that still uses method syntax or the old name, so no caller is missed. That means the MarkupNode definition and the grammar class change in their own files, and any other callers need the same edit. Those still need a look across the project. The new properties must only read state, just as the methods presumably do. The renamed grammar member must keep exactly the same behaviour, including any de-duplication of identical sets and the order in which indices are handed out. If that changes, the emitted set numbering drifts.

This is a pure refactor, so behaviour should not move at all. A test should generate a parser from a grammar that has group, literal and leaf children and a node of kind 4 whose non-group child stops the loop. It should also include a first set with more than three true values. The collected terminal names, the first sets and the emitted text, including the set indices, should match the output from before.